Closing an image session can race with image conversion. Today the session's context is released, and its handlers cleared, before the image lock is taken, so a concurrent conversion can copy a context that is being freed. Also, image buffers that did not come from a pool are never disposed on close and leak. Closing must be consistent under concurrency and free every buffer it owns.

Right now `Close` checks and sets `_bInvalid` first. It then invokes `_fpHandleContxt` on `_SessionContxt`, nulls both, and clears `_bWriteFile` and `_fpGetFileName`, all outside any lock. Only after that does it enter `Monitor.Enter(_hSyncAnImage)` to walk `_arrImages`. `ConvertThenResetSrc` takes that same image lock, so it can copy `_SessionContxt` while the context handler is tearing it down. Two concurrent `Close` calls can also both pass the `_bInvalid` check, because the test and the set are not atomic. I will move the whole body, the re-call guard included, inside the existing lock. That makes the guard and the context release serialize with conversion. I prefer this to adding a second lock, which would risk lock-order problems. The early `return` inside `try` still exits through `finally`, so the monitor is released.

For the buffers, the loop returns `_PoolItem` to its owner, but a `_Buffer` with no pool item is just set to null and never disposed. I will dispose it in that case. The same missing dispose probably sits in the manager's teardown loop, so it needs the same fix. A test should close a session holding a buffer that has no pool item and check the buffer is disposed. It should also call `Close` twice, or concurrently with conversion, and check the context handler runs exactly once.